Clicking a choice in the add-document method selector that opens from the whiteboard's add-document button does nothing. The choice should close the selector popup before any file dialog appears and pass the chosen add method on to the whiteboard feature, so the document is actually added.

The whiteboard view model already exposes AddDocumentButtonCommand, taken from rxLibVM5.WhiteboardFeature.HotListAddDocumentRequestCommand, which opens the selector grid. The grid's code-behind is only InitializeComponent, so its buttons have nowhere to report the user's pick. WhiteboardFeature already has an AddDocumentRequestResult property of type ReactiveProperty<RequestResultType>. I intend to expose that same instance from the view model as AddDocumentRequestResult, set in the constructor next to the add-button command. I am not creating a fresh ReactiveProperty because the feature is what acts on the value, and a copy would have to be bridged back by hand.

In the grid, a click handler sets the value from the button's Tag. The Tags in the XAML therefore have to hold RequestResultType values. The handler closes the parent Popup first so an upload's file dialog does not open underneath it. It assumes DataContext is the view model, and I still need to check that the grid inherits it. A test should pin that a chosen value reaches the feature.